The block that resets the last-assigned close trade marker, when a position is moved and the target is still open, uses names that don't say what they hold. The loaded marker is called byAccountAndInstrumentId, and the first position trade and its stored trade are pTrade1 and trade1. Anyone reading or reviewing this logic has to work out from context what each one is. I want the names to describe the values, so the marker-reset rules are easy to follow and check. The behaviour must stay exactly the same.

When to is not closed, the code loads an ILastAssignedCloseTrade for from.AccountID and from.Instrument.ID and holds it in a local named byAccountAndInstrumentId. That name comes from the lookup call, not from what the object is. Next it takes from.Trades.First() as pTrade1 and loads the full TradeExt for that TradeID as trade1. The rules are these. If the shares differ, the opening trade was split and the marker's TradeID is cleared. If they match, the marker points to the last instrument trade dated strictly before trade1.Date, or it is cleared when no such trade exists. Every branch ends with an Update call. The comment above the block already explains this, but the names fight the comment.

I'm renaming only locals. The marker becomes lastAssignedCloseTrade, and the pair becomes firstPTrade and firstTrade, which keeps the IPTrade-versus-TradeExt distinction visible while saying each is the first trade. I'm keeping the duplicated Update calls and the new long?() constructions as they are. Merging them would be a small restructuring rather than a rename, and I want this change to be purely cosmetic and trivially reviewable. The lambda in the Where clause captures the renamed firstTrade, so that reference has to move with it. Nothing outside this block is touched, because these are method-local names.

Edge cases stay unchanged. First() still throws when from has no trades, as the comment notes. The comparison is still strict less-than on Date. A null marker still skips everything. Existing tests covering the split case, the earlier-trade case, and the no-earlier-trade case should pass as they are. A test asserting the marker's TradeID after each branch would confirm nothing shifted.